When a surface's items are collected, foreground items end up at the end of the list and background items at the start. The collected items should run from topmost (foreground) to bottommost (background) across all containers, matching the reversed order already used within each container.

Right now the method builds allItems from BgContainer, then MainContainer, then FgContainer. Each container's items are reversed, which I read as meaning items are stored bottom to top and the intent is topmost first. But the containers themselves are appended bottom to top. So within a container the order is top-down, while across containers it is bottom-up. That mixed order is wrong for anything that reads the list as a z-order from front to back. The flattening of group items that follows probably inherits this order too.

The fix keeps the per-container Reverse() and swaps the container order to FgContainer, MainContainer, BgContainer. I could instead drop the per-item reversals and reverse the whole list once. Swapping the container order is smaller, though, and it keeps the null checks on each container. I'll add a comment saying that containers, like items, are stored bottom to top. A surface missing one or more containers still works through the existing null-conditional checks. Callers that counted on background items coming first need a look. A test should give a surface items in all three containers and check the exact flattened order: foreground items first, then main, then background, with each container's items in reverse storage order.